The curve classes in Guider disagree on what to call the two selection states of DataFormat.Status. They use FREE/SELECTED, SHRINK/SELECTED, CURRENT/SELECTED, NotSelected/BeSelected, and unselected/selected. This makes the shared status hard to read and to reason about across curve types. Every curve class should use one pair of names for the unselected state and the selected state. Selection and panel behaviour should stay the same.

Each curve class does the same thing with data.CurrentStatus. The click handler switches on it. An unselected curve calls BeSelected. A selected curve goes back to unselected, gets its common and line brushes, and loses its panel. RemovePanel(Brush) also sets the unselected state, BeSelected sets the selected state, and the restore path calls BeSelected again when the saved status is the selected one. The logic matches across classes, but the enum member names do not. In this file they are FREE and SELECTED, and other files use SHRINK, CURRENT, NotSelected/BeSelected or lowercase names. The BeSelected member also clashes with the BeSelected() method.

I will settle on Common and Selected. Common matches the existing commonBrush naming. I am renaming rather than adding aliases so the enum keeps exactly two values and every comparison stays an exact match. The risk is a file I miss. The compiler should catch any leftover old names, but any status saved in XML or elsewhere as an enum name string probably needs a look, since the old names would no longer parse. A test should toggle a curve twice and check that it goes Common → Selected → Common. It should also check that restoring a Selected status triggers BeSelected.